When the item bar compacts itself, shifting items down to fill a gap, each moved item has its vacated slot emptied through the normal removal path. That path counts as using the item. So a plain reshuffle can spend a use, or be refused for a locked or used-up item. Compacting should only move items and never count as a use.

In Menu_ItemSlot there are two shifting loops. One moves whenever slot i+1 holds something. The other only moves when slot i is empty and slot i+1 holds something. Both copy the item from slot i+1 into slot i with setItem and then call removeItem on slot i+1. ItemSlot.removeItem treats removal as one use of the item, going through Item.use, which refuses when the item is locked or used up. A plain repack therefore spends a use of the item it is only moving. If the use is refused, the move may go wrong as well; I still need to confirm what removeItem does with the slot in that case.

I don't want a separate clear method that duplicates slot cleanup. Instead removeItem takes an optional flag, iIsUse, that defaults to true, and the use step runs only when it is set. Existing callers keep the using behaviour. Both repack loops pass false. A test should fill several slots, consume one in the middle, and check that the items after it shift down with their use counts unchanged.